The damped-spring helper in SoundRecordingMicrophoneSparks uses misleading names. The position is called "inputValue" and the velocity "interpolationValue". Its locals are called "velocity", "velVelocity", "oscillation" and "intensity", which don't match what they hold. Anyone tuning the spark animation has to decode the math to follow it. I'd like the names to say what each quantity is, with the spring's behaviour left exactly as it is.

NumericSpring is an implicit-Euler damped spring. It takes the current position and velocity by ref, along with a target, damping ratio, oscillation frequency and time step. It builds 1 + 2·dt·ζ·ω, then dt·ω², then dt²·ω², and divides by the determinant of the 2×2 implicit system. The solved position goes back to the first ref and the velocity to the second. The arithmetic is fine, but the names hide it. The local called "velocity" actually holds the unscaled new position. "velVelocity" holds the unscaled new velocity. "oscillation" is really the damping term. "intensity" and "dampingEnergy" are the stiffness scaled by dt and by dt². The ref parameters named "inputValue" and "interpolationValue" make the doc comment read oddly as well.

I'm renaming everything after its role in the solve. The parameters become value and velocity. The locals become dampingTerm, stepStiffness, stepSquaredStiffness, inverseDeterminant, valueDeterminant and velocityDeterminant. I'm updating the summary comment to match. I could also have restructured it into a vector or matrix helper, but that's more change than the confusion calls for. Every expression and the order of evaluation stay the same, so float results should be bit-identical. The method is private and its signature keeps the same types and ref positions, so callers in this class need no change. A test should pin that the settled value and velocity over several steps, including large time steps, are the same before and after.